The lockpick on its stand currently spins, bobs above the stand and pulses in size until the player picks it. This idle showcase motion is no longer wanted. The lockpick should rest still on its stand, and picking it should behave as it does now.

Right now the relic returned by StandShown carries an ItemShowcaseRotation component. It drives the CPickableItem's graphicObject: a turn of 15 degrees a second, a bob of up to 0.3 above the stand, and a scale between 0.8 and 1.3. The component is then disabled when ButtonPick is tapped. The test TheLockpickTurnsAndBobsOnItsStandUntilPicked pins exactly that motion and the disabling on pick.

Since the motion is going away, that test asserts behaviour that will no longer exist, so I drop it entirely. Loosening its bounds would leave a test for nothing. The showcase setup for the lockpick, probably in the stand or prefab code, still needs a look to remove the component or stop it running. Anything that disables it on pick needs the same check. The neighbouring test, PickingTheLockpickShowsAFloatingTextForItsClip, still uses StandShown and should keep passing unchanged, which confirms that picking is unaffected.